The simulated logger in the tests tracks only fixed request counters, one for data blocks and one for requests in general. Tests should be able to count how often each protocol command reaches the logger, so that retries and scanner behaviour are checked against the exact command involved.

Today the fake logger exposes `DataRequests`, used by the checksum-retry test, and `Requests`, used by the scanner test. Every new command a test cares about would need another hand-written field. I would rather keep one count per command, keyed by the command's leading character. Then the retry test reads the 'd' count and the scanner test reads the 'I' count, which is what "leaves the linked port alone" really means. This replaces a single request total that other traffic could disturb.

One edge case matters. The retry test takes its baseline after `DownloadDeviceInfo` and `DownloadSensorInfo`, probably before any 'd' has been sent. Reading an unseen key must therefore give zero rather than throw. The logger's command dispatch needs to increment the count for each received command. The tests keep asserting what they did before: two corrupt checksums lead to exactly three 'd' requests and 20 clean samples, and a second scanner pass sends no further 'I' to the linked port.